Creating an Oracle table from an entity whose fields carry comments does not work well today. The column comments are glued onto the end of the CREATE TABLE text, and that whole string is sent to the database as one command. A single command cannot hold several statements, so the table should be created first and each column comment applied after it.

Right now CreateDDL builds the CREATE TABLE text plus any partition clause, then appends CreateCommentDDL, which yields " Comment on Column ...;" fragments joined together. The create method passes that one string to db.Execute. So the command carries the table definition followed by several semicolon-terminated COMMENT statements. A single command execution generally cannot run a batch like that, so creating a table with commented fields probably fails or drops the comments. A table without comments is unaffected, because the appended comment text is empty.

I'll keep CreateCommentDDL's public string output as it is, since callers may use it for scripts. Underneath it I'll add a private _CreateCommentDDL that returns bare statements with no leading space and no trailing semicolon. CreateCommentDDL rebuilds its old format from that list. CreateDDL stops appending comments, so it returns only the CREATE TABLE and partition text. After db.Execute(ddl), the create path runs each comment statement on its own. Quote doubling in comment text stays the same. A test should create a table whose entity has commented fields, check that it succeeds, and check that CreateDDL no longer contains "Comment on Column".